The test seed data in DataExtensions records the sample payments in Syrian pounds. The new finance and dashboard tests, and the fee plans they create, use Algerian dinars. The seeded payments should be in the same currency so that seeded data and fee plans agree and the finance figures add up.

The seeding loop in DataExtensions adds a Payment for each student. The amount is 1500 plus (i % 4) times 500. PaidAt is backdated by j months and set to 16:00 plus j hours. The currency is hard-coded to CurrencyCode.SYP. Everywhere else touched alongside this, the fee plans use CurrencyCode.DZD, and so do the unallocated payments in the new tests. A payment in one currency set against a charge in another probably won't add up in balances or dashboard totals, so the seed should match.

The smallest fix is to switch this one currency value to DZD. Amounts, dates, methods, purposes and references stay as they are. I'll search the rest of the seeding code for other SYP uses that probably need the same change. A test should pin down that the seeded payments carry DZD, so that the totals computed from them line up with DZD fee plans.